The conversion code is full of casts that do nothing: literal zeros wrapped in (UInt32), values cast to the type they already have, results cast to object, and interface casts on objects that already expose the member. In the FSTV system-default lookups, this noise buries which context arguments matter and makes long calls hard to read and review. I want these redundant casts removed across the conversion files. Every call must still resolve to the same method and pass the same values, so the generated payloads and reports stay exactly as they are.

In the FSTV branch the code asks the system-default repository for a payload with every context argument set to BEGIN or 0. The comment above the audio call says why: the payload does not depend on device, rate or channel. The audio path calls get_aud_system_default_data_payload with PID_FSTV, paramVersion, SYSDEF_DIRECTION_BEGIN and then a bare (UInt32)0. The Voice, LSM and ULP cases call get_voc_system_default_data_payload with (UInt32)PID_FSTV and two more (UInt32)0 arguments among the BEGIN enum values. The calls work. The casts just add clutter to lines that are already very long.

None of these casts changes anything. A literal 0 is a constant, so C# converts it to uint implicitly. Writing 0 in place of (UInt32)0 gives the same argument. PID_FSTV is already passed uncast in the audio call in the same switch, so its type probably already fits the uint parameter, which makes the cast in the voice call a no-op. I will confirm its declared type before dropping the cast. The same holds in the related files. Index values passed to get_voc_system_default_data_payload, (uint)0 and (uint)1 for the version, (object) on a payload returned into an object variable, (uint) on ModuleID.ANC_CONFIG_MODULE stored into a uint array, (uint) on UInt32 values passed to BitConverter.GetBytes, (IACDBVersionInfo) on firstVersion, and ((IConversionWizardDataProcessor)sessionManager) in front of UpdateModuleVersion and UpdateTopologyVersion all look like identity or upcast conversions.

I am removing each cast where it sits and leaving the argument lists, the enum arguments and the surrounding comments alone. The code offers other routes. I could introduce named locals for the zero context values, or wrap the all-BEGIN FSTV lookup in a helper. Both would change the structure of code that many conversion routines copy. The stated need is lighter: the same calls, only easier to read. A mechanical cast removal also keeps review simple, because every edit is a deletion inside one expression.

The risky cases are where a cast does more than it seems. Overload resolution is the main one. If get_voc_system_default_data_payload, get_aud_system_default_data_payload or BitConverter.GetBytes had overloads, an int literal or a different static type could bind to a different method. For GetBytes this matters a lot, because a long or ulong overload would change the byte count. So I need to check that oldsamplerate, AVSyncdelay and new_sampleRate really are uint. The interface cast on sessionManager only drops safely if its static type exposes UpdateModuleVersion and UpdateTopologyVersion publicly, with no explicit interface implementation. The same goes for firstVersion and SetSoftwareVersionInfo. The IdxValueList casts in the AVC RVE lookup only drop if the list element type already converts implicitly to the parameter type.

Further files carry the same pattern, so I will apply the same review there and not assume each cast is redundant. The compiler is the first check: any cast that was doing work will either break the build or show up as a changed overload binding in the IDE. I also want the build to end with no new warnings in the touched files.

A test should pin down that outputs do not change. Running the affected conversions on a sample workspace before and after should give byte-identical FSTV payloads for both the audio and voice paths, identical AVC RVE merged payloads and FNS payloads, the same AV-sync rate table bytes, and the same summary strings from the module and topology version updates.